In the lobby closet, two things misbehave. Tapping the special-dress button does the opposite of what the button shows: a button offering to put the dress on takes it off, and the reverse. Also, buying a single dress level or a whole style without enough currency fails silently. The player should be told they are short, as other purchases probably do.

The sDress branch reads the digit after "sDress" and calls UpdateSDress(idx == 0). Its comment says sDress0 wears the dress and sDress1 takes it off, matching UpdateSDress. But UpdateSDress names the button for the action it performs, like the other dress buttons. So sDress0 is the "take off" button and sDress1 is "wear", and every tap toggles the wrong way. The fix is to pass idx == 1 and rewrite the comment so it states that naming rule. I am leaving UpdateSDress and its naming alone, since the other buttons follow the same convention. A test should tap the button in each state and check that the worn state follows the label.

The two purchase paths in the dress tab call WealthInfo.CheckWealth on PriceInfo and SalePriceInfo with only the price. The overload's extra flag is probably what makes it tell the player about a shortage, so I pass true in both places. I still need to confirm that in WealthInfo, and that it has no side effect beyond the message. The success branches stay as they are. Tests should attempt both purchases with too little wealth. They should assert that DressLv is unchanged and that the popup's lblMsg shows the shortage text. Afterwards the tests must reset the save state so later tests start clean.